In the vertical header splitting code, the loop over a cell's children keeps each recursive result in a variable called `temp`. That name hides what it holds, which makes the page-break logic harder to follow. It should read clearly, with behaviour left exactly as it is.

Inside SplitVHeader, the loop over vCellFrom.children calls SplitVHeader recursively for each child and keeps the result in a local named temp. If the result is non-null, it means the child was copied onto a new page, so splitTableCell is set to that copy's parent. The comment explains this, but the name temp tells the reader nothing. They have to work out from the comment that the value is the child's copy on the new page. A name like childCopy says what it is and matches the comment's wording about "the copy of this cell on that page".

This is only a rename of a local variable. It is declared, assigned, null-checked and dereferenced, all within this block. Nothing outside the method is affected, and no other files need touching. The ref parameters, the null check and the final assignment parent = splitTableCell.parent stay the same. There is no behaviour change, so no new test is needed. Any existing layout or pagination tests should still pass unchanged.